Issue 12 reported that on the section pages (Meet the Cast, Achievements, Leaderboard, About) the body text could start on top of the section header instead of below it. Menu row labels have a related risk: in some languages a label is too wide for its row, especially while the row is pressed and the label is upper-cased. Nothing in the menu tests currently checks either case, so a layout or translation change could bring them back unnoticed. We need a check that every section page's text begins below its header, and that every list row label fits its row on one line in every supported language.

The section pages are opened from main-menu rows. About is the exception: it sits in the options list. Each page draws a header through UIElements.paintSectionHeader and then a text box from ComponentSupport.getTextBoxComponent. The overlap in issue 12 comes down to one comparison: the text box's top must be at or below the bottom of the header's title element. LayoutSupport already gives me element Y and height, so I can write that inequality directly. The alternative is comparing rendered pixels, which would be brittle and would say less about what went wrong. The title element id is an opaque packed long, and I'll keep it as a named constant with a comment saying the text box uses the same offsets. For each page I tap its row, wait for the state, check the inequality, and go back. Before About I open the options first.

For the labels, the risk is translation length, so a single language won't do. I'll loop over all five languages through the language row, working downward so the last one set is language 0. That probably leaves the usual default in place for the tests that run after this one. For each list (main menu in both trial and full form, mode, help, pause and options) I list the string ids in row order and compute the room each row really has. That room is the content element's width from UIList.getListElement_ItemContent, minus the label's inset in UIList.paintListItemHighEnd. The inset is 48 px from the right for the main and mode lists and 24 px for help and pause. In options the label starts 96 px left of the middle. Odd rows shift by 12 px, so r*12%24 covers that.

Several edge cases matter. The pressed variant may use a different element and always upper-cases the label, so I test both unpressed and pressed. The sounds row (string 167) is formatted with SOUNDS_LIST_ITEM rather than NONE, because its shown text probably carries the on/off state. Going through formatListLabelForPaint keeps the test in step with what is actually painted. I measure with FontSupport.stringWidth on font 0 and collect every label that overflows, not just the first. That way a failure lists every offending string at once.

To see the trial main-menu rows, the test puts the host in trial mode through FlowTests.trial and puts it back to full at the end, so later tests start from the state they expect. No production code needs to change for this. The test only pins the layout and the translations as they stand.